The rent-period month calculations for the "4", "5" and "6.1" cases carry casts to double that do nothing. The denominator is already a double, so each line is longer and harder to check against its worked example. Similar redundant casts and boxing casts appear in related business code. I want these expressions simplified so they read closer to the formulas in the comments. Every computed value must stay exactly as it is: the fractional month counts, the rent amounts and the column locking. Users rely on these figures in their declarations.

In the branches that set temTronThang to "4", "5" and "6.1", the code takes the whole-month difference between ngayBatDau and ngayKetThuc. It then adds or subtracts a day fraction to get quantityMonth, and multiplies by giaThueMotThang. The numerator is an integer day difference wrapped in (double), and DateTime.DaysInMonth is also cast to (double). Only one operand has to be floating point for C# to do real division, so the numerator cast adds nothing.

I drop the numerator cast and keep the cast on DaysInMonth. I could instead keep the numerator cast and drop the denominator one, which gives the same result. But the denominator cast sits next to the division, which makes it obvious that the division is not an integer one. What I must not do is remove both casts. Then 9/31 or 16/31 would become integer division and give 0, and the "20/01 to 10/03 ≈ 1.71" case would silently turn into 2. The numerator in the "4" branch is ngayBatDau.Day − ngayKetThuc.Day − 1, and the others are ngayKetThuc.Day − ngayBatDau.Day + 1. These are small integers, so widening them implicitly to double loses nothing. The branch conditions stay exactly as they are.

The same cleanup applies elsewhere. The parallel rowMonths computation for monthShape "4", "5" and "6.1" needs it. In the periodCount division, soThangOnDinh no longer needs its cast because the left operand is already a double. monthCount is an int expression assigned to a double, so the outer cast goes. The (object) casts on ConvertToDateTime2 and LockUnLockCol2 arguments can go as well, but I still need to check each call's overloads so removing them does not pick a different one. A regression test should pin quantityMonth and the rent for the documented examples (≈1.71 and ≈2.52), plus a "6.1" case that starts mid-month and ends on the last day of a month. That keeps the fractions non-zero and unchanged.